The job tests cover checking in and out on the main screen, but nothing exercises job 20: a user who is checked in should get a low-battery warning once the battery falls to the site's warning level. That warning matters for safety while someone is on site. The check-in job test should also prove that this warning appears.

The check-in job test signs in to SafeZone, taps check in, waits for the server to record the check-in and for the "Datacheckedin" dialog, taps Ok, and then checks out. The moment after the Ok is the natural point to cover job 20, because the user is then confirmed as checked in. I extend the existing test instead of writing a separate one. A new test would have to repeat the whole sign-in and check-in setup, and putting it here also shows that checking out still works after the warning. The test name and the header comment change so that they name job 20.

The site's alert level is 10, and the warning fires five above it. So I drive the battery to 14 with the run's "battery" command and assert that the resulting screen contains a notification whose title starts with "Low battery". I assert on the title prefix only, so the test does not depend on the exact wording. The battery command and the rendering of notifications on the screen probably come from harness work elsewhere, and this needs a check. It is also worth checking whether the threshold is inclusive, though 14 triggers the warning either way, because it is below the warning level of 15.